On the map scene, clicking a locked side-reward chest whose reward name has no matching entry in the armory's item dictionary throws a KeyNotFoundException, so nothing is shown. Clicking such a chest should still work, showing an empty effect description instead of failing.

When a chest's level has `starsNumber` of zero or less, the click handler takes the reward name from `ReturnSideRewardText` and indexes `ArmoryScript.activeObject.items` with it directly. It then builds `effectString` from that item's `itemEffects` using `ItemScript.EffectText`. Some rewards are probably not weapons in the armory, or use names the dictionary lacks, and the direct indexer throws for those. The rest of the locked-chest display never gets reached.

I'll check `ContainsKey` first and only look up the item and add its effect lines when the key exists. That leaves `effectString` empty for unknown rewards, and the existing `TrimEnd` and later code run as they do now. `TryGetValue` would do the same job; the guard just keeps the current shape. A test should click a locked chest whose reward isn't in `items` and confirm there's no exception and the effect text is empty. It should also confirm a known weapon still lists its effects.